The async file write helper does not behave like a proper asynchronous operation. The user callback receives the raw inner stream result instead of our own result object, so it has nothing it can hand to EndWriteFile. IsCompleted never becomes true, and the wait handle is never signalled. Calling EndWriteFile before the write finishes can close the stream mid-write. I want completion reported correctly and EndWriteFile to wait safely for the write to finish.

BeginWriteFile builds an AsyncWriteResult around the stream and passes its OnWriteCompleted to file.BeginWrite. OnWriteCompleted only forwards the inner IAsyncResult to the user's callback. So _result stays null, _completedAsync is never set, and the wait handle is never set. EndWriteFile calls result.Complete right away, which closes the file. If that happens before the write has ended, Complete has no inner result to end, and it shuts the stream while the write is still in flight. A caller inside the callback also cannot get back to our object, because it was handed the FileStream's result.

My fix is for OnWriteCompleted to record the inner result in _result and mark _completedAsync. It then signals the wait handle, cast to ManualResetEvent, before calling the user callback. The callback now receives this, so it can pass it to EndWriteFile. EndWriteFile waits on AsyncWaitHandle first and then calls Complete. That way a call made early blocks until the write ends. A call made from inside the callback returns at once, because the handle is already set. I still need to check that _waitHandle is created as a ManualResetEvent, and that Complete uses _result to call EndWrite.

Tests should cover three cases:
- EndWriteFile called right after BeginWriteFile waits, writes all the bytes, and closes the file.
- The callback receives the AsyncWriteResult, and IsCompleted is true inside it.
- Calling EndWriteFile from inside the callback does not deadlock.